A wheel scroll list behaves like a plain bounded list when it is dragged. After a hard drag it is pulled back between its first and last entries instead of spinning on. Inserting an entry into a wheel while the entry is on screen also shifts the visible window too far, so an entry that should still show is lost. A drag on a wheel should glide freely with its momentum and stop near an entry. Inserting, adding or removing entries should keep the right window of entries in view. Plain lists should still stop at their last entry.

Today UIDraggableScrollCamera.ConstrainToBounds pulls the camera back between the list's first and last entries for every list. The wheel is meant to ignore that constraint, since it wraps, but nothing here checks for that. So a wheel's glide gets sprung back to its end. The fix is for ConstrainToBounds to return early when the list reports IgnoreConstraint. I'm keeping the check inside the camera rather than having the wheel skip the calls, because the camera is the one place every caller of the constraint goes through. The class summary needs to mention the exception too.

In UIScrollListWheel's insert path, IndexStart is bumped when hasObject is true or when a_Index <= IndexStart. The hasObject half is wrong. Inserting an entry that lands inside the visible window doesn't move where the window starts, yet it pushes IndexStart forward and the earliest visible entry drops out. I want IndexStart to move only when the insert is at or before the start. I should check that the IndexCenter adjustment just above still agrees with that for inserts before the centre.

The wheel test needs to pin down several things. First, a press, drag and release on the centred entry followed by a few seconds of running. The expected camera offset is the drag itself plus its momentum damped to 0.7 per frame, 1000 + 1000 / 0.3 for a drag of 1000. The test also checks that the camera ends within 100 of the centre child's position and that five entries are still shown. Second, after ScrollTo(3), it inserts an entry after the centre, then at the centre, then before it, and compares the exact shown sequence each time. Then an AddEntry and a RemoveEntry at the centre, after which five entries still show. A small helper for the press, drag, release and glide sequence keeps both lists' tests readable.

Shown should also check that each visible model's DataModel matches its data model's m_InfoModel. Otherwise a shifted window could report the right labels while models and data are out of step. Last, the plain, constrained list gets a drag of -3000. It has eight entries and should end with the camera exactly on the last child's position, so the bound still holds where it belongs.